On a first start, with no folder chosen and none saved, turning on the subfolder switch or confirming a reload should not try to read files from anywhere. The switch should still take effect and the material list should stay empty. This behaviour should be held by a test.

The existing tests cover saving the folder and the subfolder switch at exit. They do not cover the state before any folder exists, when OrdnerClickCommandText is null. SubFolder_Checked and ReloadFiles are the two handlers a user can reach in that state. If either one passes the null path on to a directory scan, it will probably throw or read from an unintended location. I still need to check how both handlers treat a missing folder. For now I am only adding a test that pins this case down, not changing the view model.

The test sets OrdnerClickCommandText to null to stand in for a first start. It then calls SubFolder_Checked and ReloadFiles with MessageDialogResult.Affirmative, using the same Call helper the other tests use. It asserts two things: Check is true, so the switch is still recorded, and mtl_files is empty, so nothing was read. The affirmative result matters because it is the path where a reload actually runs.